The tag-resolution method that turns a tag such as "SESSION.xxx", "STATE.xxx" or "系统当日" into a string keeps its result in a local named `vb`. That name says nothing about what it holds, and in a long switch with many branches the reader has to work out from context that it is the value finally returned. Other parts of the code are getting the same cleanup of cryptic locals. I want this variable to have a descriptive name so the method reads clearly. Every tag must resolve to exactly the same value it does today.

The method splits its parameter at the first dot into a function name `fun` and an argument `param`. It then switches over many cases: system date and time values, the session user name, DATETIME formatting, PRIMARYKEY, VAR, SESSION, ORGID, STATE, CFG, REQUEST, RECORDID, ELEVALID, COLVAL, SEARCH, QUERYAUTH, a couple of database-backed lookups and a system-variable case. Each branch writes into one string local, `vb`, which starts as "" and is returned at the end. The method also uses `en` for an intermediate string and `result` for scalar query results, so `vb` is the only local that carries the actual answer. Its two-letter name hides that.

The fix is to rename `vb` to `tagValue`, which says it is the resolved value of the tag. I am keeping the rest as it is. I am not restructuring the switch into early returns, even though every branch just assigns and breaks and that would be possible. Doing so would change the control flow of branches like the comma-list scan, which relies on the loop leaving the last examined element in the variable. It would also change the system-variable case, which only assigns when the session entry exists and otherwise returns the initial "". A pure rename keeps both behaviours exactly.

A rename can go wrong in a few places, so I need to check them. The loop over `ps` in the comma-list case assigns `ps[psinx]` into the variable and then tests it against "". Both the assignment and the comparison must change together. If one is missed, the code either fails to compile or compares the wrong thing. The ELEVALID branch is formatted inconsistently, with `vb=` written without spaces, so a search for "vb =" alone would miss those lines. I will rename through the whole method, not by pattern. I also need to confirm that no other identifier in the method contains "vb" as a substring in a way a careless replace would damage. The initial declaration and the final `return` have to move as well.

`tagValue` does not clash with anything else in scope that I can see locally. The method also refers to `businessDataRow`, `instance`, `args` and `GetValue`, and none of those overlap. The variable is local, so nothing outside the method depends on its name, and no callers need to change.

This fits a broader cleanup of opaque locals in sibling classes. `rr` becomes `flowNodeParts`, `p1`/`p2` become `rolePermission`/`stepPermission`, `t`/`s` become `table`/`sql`, and a toolbar dictionary `c` becomes `cxidButtons`. Those are separate renames in their own files. This method only needs its own local renamed.

There is no behaviour to add a test for, but existing coverage of tag resolution should still pass unchanged. If I add anything, it should cover the cases where control flow matters most. A comma list like ",,abc" should resolve to "abc", and an all-empty list should resolve to "". An ELEVALID lookup with a populated `controlValues` should return the stored value, or "" for a missing key. A system-variable tag whose session entry is absent should return "". Those cases show that the rename kept every path's result.